Two problems in the axis code. First, when an axis has exactly two labels, the special handling for an even number of labels is skipped on both the horizontal and vertical paths, so a two-label axis draws wrong. Second, replacing an axis's style leaves the old style still bound to the axis, so stale style changes can keep reaching it.

The drawing code has two places, one near the horizontal branch and one near the vertical branch, that enter an even-count block only when `labels.Count % 2 == 0 && labels.Count > 2`. With two labels the count is even, but the guard rejects it. The smallest even case therefore never gets the paired-label handling that larger even counts get. Lowering the bound to `> 1` admits two labels. Together with the parity check, this is the same as "even and at least two", so zero labels stays excluded. I want to make sure the block's indexing holds with only two entries. A test should render a two-label axis in both orientations and check that the even-count geometry is used.

The `Style` setter compares by reference, assigns the new style, calls `BindAxisStyle`, and raises `OnStyleChanged`, but it never detaches the previous style. I will call `UnbindAxisStyle` on the old style before replacing it, and skip that call when the old style is null. A test should swap the style, change a property on the old one, and assert that the axis does not react.